The velocity trail backdrop has two chunk problems. When the trail's range moves, for example on a room transition, chunks that fall outside the new range are dropped but never freed, so their GPU buffers stay alive until something else cleans up. Also, when a stroke crosses a chunk seam, the left or upper chunk's edge shows last frame's colours from its neighbour, so the seam lags a frame behind. The seam should match in the same frame, and every chunk the field no longer holds should release its buffers when it leaves.

ResizeInternal builds a new chunk array and copies over every chunk whose old index still falls inside the new range. Anything outside is simply left in the old array, which is then replaced. Each Chunk owns a mesh, so those abandoned chunks keep their vertex buffers live. I want the copy loop to null out each slot it moves, and then, once the loop finishes, to dispose whatever remains in the old array. What remains is exactly the set outside the new range. Nulling as I move is what stops me from disposing a chunk that now sits in the new array. I use null-conditional disposal because slots can be empty. The bounds update has to stay after the copy, because the loop still needs the old offsets and numChunksX/Y.

The seam lag comes from UpdateConnectionVerts. It copies whole VertexPositionColor entries out of the neighbour's mesh.Vertices, but the render loop visits chunks in increasing x and y. The right, below and diagonal neighbours render later, so their mesh vertices have not yet been rebuilt from this frame's node data when we read them. The dirty flag says they changed, but their vertices still hold the previous frame. The node data itself is current, so I read the colour from right.data[0, y], below.data[x, 0] and diagonal.data[0, 0] instead of from their meshes.

I copy only the colour. The shared-edge vertex positions in our own mesh are set once and don't change from frame to frame, so there is no reason to overwrite them each time. That also removes any dependence on the neighbour's mesh layout through IdxNode2Vert. The alternative the code suggests is reordering the render loop, or rendering neighbours first. That would fight the dirty-flag protocol, where each neighbour clears its own flag in its own Render. Reading node colours keeps the order and the flags as they are. I'll update the comments at the call site and on the method to say colours come from nodes.

The edge cases follow from that. Neighbours that are null, at the array edge, skip as before. The diagonal only affects the single corner vertex. Because the neighbour is still dirty when we read it, the gate on dirty remains correct.

Tests should pin both behaviours. For the seam, paint across a chunk boundary at node 100 and render once. The lit vertex count should equal the lit nodes plus the seam column's lit nodes, because the left chunk's edge duplicates them in the same frame. For the leak, record live buffers before loading, then go through a transition and respawn, and expect the count to come back to the baseline. That checks that dropped chunks are freed at resize and the rest on respawn; whether respawn already disposes the whole field still needs a look.